Several view and view-model methods put a value into a local variable and then immediately return it. GetQuery and GetReportOptionsList in the report views are examples. This adds noise without adding meaning and gets flagged by code analysis. The methods should return the value directly, and behaviour must stay exactly the same.

Right now GetQuery(int menuItemId) builds a fixed SQL string over dbo.FusilAssignPopupBAData, stores it in query, and returns it. It never uses menuItemId. GetReportOptionsList creates an empty List<FusilReportColumnsData> in reportOptionsList and returns it. Neither local serves any purpose: no logging, no second use, no debugging hook. So I'll return the string literal and the new list directly. The query text has to stay character-for-character the same, including the BButtonName alias and the odd spacing, because callers probably bind to those column names. The unused menuItemId parameter is a separate concern, and I'll leave the signature alone.

The same pattern appears in the sibling report views and view models: GetReportOptionsList in the Fusil and Landevel variants, the marital status and data type lists, and GetUserRoleList. I'll apply the same one-line return there for consistency. Each call still produces a fresh list, so callers that mutate the result aren't sharing state. No new test is really needed. A check that GetReportOptionsList returns an empty, non-null list and that GetQuery returns the unchanged string would cover it.